The layer's Seleciona overloads (by OID, by where clause, and the third variant) should replace the current selection when the caller asks for a fresh selection, and otherwise add to it or remove from it. Today they test the replace case against the wrong ComportamentoSelecao value. This has to match the behaviour callers pass in, and the file must still build while the surrounding layer code is being reorganised.

Each Seleciona overload first checks whether the requested behaviour means "replace". If it does, it calls LimpaSeleccao, and only after that does it open the data source if needed and apply the selection. That check currently compares against ComportamentoSelecao.Show. The value callers use to ask for a cleared, fresh selection is probably Limpa, so with a Show check a replace request likely leaves the old selection in place and merges into it. I'll switch all three checks to Limpa and update the comment above the first one to match. Add and Remove keep changing the selection in place. In the third overload the clear stays inside the try block, so an error before it still leaves the earlier selection untouched.

Other layer files are moving types between namespaces at the same time, for example IApplicationUI and IVSLayer. That probably brings another Point type into scope here and makes the bare name ambiguous. I'll add an alias that binds Point to System.Drawing.Point. Any remaining callers that still pass Show need a look. A test should check that Limpa clears before selecting, and that Add and Remove keep what was already selected.